The page test that follows the login redirect builds its own login form post, copying the field dictionary that the site client's sign-in helper already holds. Signing in against a specific login address, such as one carrying a ReturnUrl, should go through the shared helper so the login fields live in one place.

Today, SiteClient.SignIn always posts to "Login.aspx" with HoCode, UserCode, UserName "Tester" and DoCode. The redirect test in PageTests needs to post to the Location it got back, "/Login.aspx?ReturnUrl=..." for objSite.PageUrl. Only then does the login send it back to the page, so it can check that objResponse.Headers.Location equals "/" & objSite.PageUrl. Because SignIn has no way to take that address, the test repeats the whole FormUrlEncodedContent dictionary. If the login form ever changes, the two copies will drift apart.

I'll give SignIn an optional sLoginUrl parameter that defaults to "Login.aspx". Existing three-argument callers then behave exactly as before, and the test can call SignIn("H1", "U1", arrKeys(2), sLogin). I prefer this to a separate overload or a second helper because the form body stays defined once. The test's assertions should stay the same: the redirect back to the page, a 200 status on following it, and the shown lblid value. Other callers of SignIn probably need no change, but it is worth a quick look.